The viewer's property grid crashes when an object it displays has a property whose value is null. This covers both ordinary properties and list-of-name/value-pair properties. A null should show as an empty entry rather than take the viewer down, because real data often leaves fields unset.

For each display property, the grid code reads the value with property.GetValue(o, null) and calls ToString on it directly for every type except List<NameValuePair>. A null value therefore throws a NullReferenceException, and the existing comment even admits this. The List<NameValuePair> branch has the same flaw: it casts with "as" and then iterates the result, so a null list throws in the foreach. I'll coalesce the scalar value to an empty string before ToString. I'll also iterate an empty list when the cast yields null, so the parent row still appears with no children.

I could skip such properties entirely. That would hide fields, though, and keeping the row with a blank value is more informative. A test should pin down two things. An object with a null string property produces an item with an empty value. A null List<NameValuePair> produces its parent item and adds no child rows.